The Arkanoid sample's grid setup sets `grdArkanoid.BackColor` through `Color.FromArgb` with explicit `( int )` casts on literals that are already integers. The casts add noise to sample code people read and copy. The call should read plainly, with the same background colour.

Right now `grdArkanoid.BackColor` is set with `Color.FromArgb( ( int )30, ( int )51, ( int )139 )`. In C# the literals 30, 51 and 139 are already `int`, so each cast converts an int to int and does nothing. It is just clutter, probably left from a generator or an older style. In a sample that readers copy from, this clutter suggests the casts are needed when they are not.

I'll drop the casts and pass the literals directly. The call still resolves to the same three-int `FromArgb(red, green, blue)` overload, so the colour stays the same. I don't want to swap in a named colour or a hex value. The point is only tidiness, and keeping the same RGB triple makes it obvious nothing changed. No other file depends on this. Nothing worth a test changes, and the sample's appearance stays the same.